When baselines and baseline regions are converted, their IsProcessed flag comes out inverted. An item that still needs processing is reported as processed, and one that is up to date is reported as unprocessed. The flag should reflect the real state so consumers can trust it.

There are two conversion methods, one for baselines and one for baseline regions. Both set civObj.IsProcessed directly from obj.NeedsProcessing. These mean opposite things: NeedsProcessing is true when work is still pending, and IsProcessed should be true when it is done. So every converted object carries the inverse of its actual state. The fix is to negate NeedsProcessing in both places. I keep the property name and its meaning, because callers probably read IsProcessed as "done", and changing its meaning would push the problem onto them.

The corridor test should set NeedsProcessing to true on the baseline and leave the region at its default. It should then assert that the baseline's IsProcessed is false and the region's is true. That checks both methods in one test and catches an inversion in either one. Other converters that copy a similar flag probably deserve a quick look for the same mistake.